On the Individual tab of the Adicionais module, an employee can be chosen in two ways: by typing them in the Empregado box, or by clicking their row in the list. Saving a new individual adicional is covered by a test only for the box. Opening the employee from the list must give the same result, and the adicionais coletivos the employee already has must be kept when the new one is saved. We want both ways covered by the same scenario so they cannot drift apart.

Today the test helper IncluiAdicionalDoEmpregado always picks the employee by setting Registro on the FuncionarioTextBox named "funcionarioTextBox". It then fills AdicionaisUserControl and confirms. The test AdicionalDoEmpregadoMantemOsAdicionaisColetivosDele is a single Fact on that path. Opening the employee by clicking the grid goes through another route: the editor raises MostraRegistros, the form shows the records, and probably the Empregado box gets filled as a side effect. If that side effect loads the employee a second time, the screen could be reset and the coletivos lost. The form now records registroAtual from funcionario.Codigo when it shows the records, and the grid clears its selection when the editor goes into inclusion. So the list path needs its own check.

I'm adding an optional pelaLista parameter to the helper, defaulting to false so other callers keep the textbox path. When it is true, the helper selects the grid row through c.Grid.Seleciona. The row is found among c.Grid.Itens, cast to FuncionarioSimplificado, by matching Id. I use Single so the test fails loudly if the employee is missing from the list or appears twice. Adding a separate test method would duplicate the whole data check. Turning the existing test into a Theory with InlineData(false) and InlineData(true) keeps one assertion body for both paths.

The grid selection has to run on the UI thread, which amb.Ui already provides. The employee with Id 1 must already be listed on the Individual tab when the module opens. What the test must pin down is unchanged: after confirming adicional 3 at 50 from 11/2025, the stored data for the employee still holds their adicionais coletivos, whichever way the employee was chosen.